When a mixer power-up runs and the game is paused or ends (for example, time runs out) during the mix, the board comes back to life once the mix finishes. The player can still move tiles on a finished or paused game. Board input should stay off whenever the game doesn't allow input.

Right now the mixer setup turns off board input on its own. After inputDisableDuration, MixingEnded unconditionally calls boardInput.SetInputEnabled(true). That ignores gameInputEnabled. So if a pause or game over switches input off while the mix is running, the delayed MixingEnded switches the board back on. I could check gameInputEnabled inside MixingEnded before re-enabling. Routing through SetGameInputEnabled(gameInputEnabled) is simpler, though. It re-applies whatever the game currently allows, and it probably keeps any other input-related side effects in one place. That needs a look to confirm SetGameInputEnabled is safe to call with the current value. I'll also reword the comment at the mixer setup so it says MixingEnded restores what the game allows rather than always re-enabling.

A test should start a mixer about a second before the timer hits zero, then wait past the mix. It should assert that the game is over, that no popup is left on top, and that BoardInput.IsTakingInput() is false.